The lobby tests for collectables cover the season preloader, opening a box from the box inventory and seeing its item counted in the album, missions paying rewards, and win banners. They never open a set from the album. Nothing checks that the set screen lists the set's items in order, that the collected ones are revealed with their new badge, or that the server then records them as seen. Nothing checks that the back button returns to the album either. Please add end-to-end coverage of this path so regressions in set viewing are caught.

The test class drives a real lobby against a server whose album holds one unopened box and a single tier. Its summary comment lists the flows covered: season preload, opening a pushed box and counting its item, mission rewards, and win banners. The set view reached from the album has no coverage. That view is where a player actually sees collected items and where the client reports them seen, so a break there would currently go unnoticed.

A meaningful set check needs at least one collected item in the set. Otherwise "revealed" and "unrevealed" cannot be told apart. The album starts with one unopened box, but the fact ordering is not fixed and another test may already have opened it. So I don't assume a state. If `Boxes` is above zero and the first set still has an uncollected item, I open one box through `Collectables.OpenBox(album.Id, 1)` and wait for the promise. Then I read which item names are not `UNCOLLECTED`. Using that computed list as the expectation keeps the test correct whether or not the box was opened here.

Driving the UI goes through the lobby's tap helpers: CollectablesButton, then waiting for the album. The first visit may raise a tutorial bubble. I close it only if TutorialCloseButton appears within a short wait, since on later visits it won't. Then I tap SetSelectButton, wait for the set tooltip's TapToContinue, close it with SetTooltipCloseButton, and assert the CollectablesSet screen is up.

The assertions should pin down three things. First, the ItemViews under SetItemsRow1 list exactly the set's item names in order. Second, within a wait, the views whose NewBadge is active are exactly the counted names, in order. Third, the server's album status for album 1 marks each counted item "Shown" and each other item "Uncollected". I compare against the server's JSON instead of trusting the client state, because the point is that the reveal is reported back. The badge check is polled rather than asserted once, because the reveal is probably animated. The server mapping assumes only one set, or at least that the first set's ids are the ones stored there. That fits the fixture's one-tier album, but it is worth a look if the fixture grows.

Finally, CollectablesBackButton must return to the album with the set screen gone. CollectablesExitButton must then reach the lobby, so the test leaves things clean for whatever runs next. The class summary also needs a line for the new flow, placed in the order the tests appear.